When checking whether a BPM name is available while passing the id of a BPM that does not exist, the API currently fails with a 500 error. It should instead return a 404 Not Found whose message says the given BPM id matches no existing BPM, so clients can tell a bad id from a server fault.

In the name-availability check, when an id is supplied, the code calls _bpmManager.GetById(id.Value) and reads bpm.Name right away. GetById returns null for an unknown id, so reading Name throws. The surrounding catch then turns that into a 500. The existing comment admits this. The result is that a client error is reported as a server error, and the client gets no useful message.

I'd rather check for null directly after GetById than rely on the exception. Catching a NullReferenceException could hide real bugs. I'll build the body with ApiCollectionHelper.GetApiCollection(404, message, null) and return it through NotFound, naming the id in the message. I'll also update the comment. The path with no id, and the name comparison for an existing BPM, stay as they are. A test should pin down that an unknown id returns 404 with that message, and that a known id still compares names as before.